The window that asks for a file's print size is hard to read and maintain. Its helpers and fields have one-letter or two-letter names: the pixel dimensions are `_px` and `_py`, the formatter is `F`, and the parser is `P`. A reader has to open each definition to follow the width, height and DPI arithmetic, and the doc comments have to mention these cryptic names. I want descriptive names throughout the window so the sizing logic reads on its own. The dialog must behave exactly as it does now.

Today FileSizeWindow stores the artwork's pixel dimensions in `_px` and `_py`, copied from `doc.PixelWidth` and `doc.PixelHeight` in the constructor. Every size shown in the dialog is derived from those two fields. The intro text prints them. Loaded starts the boxes at `_px / 72.0`. `Fill` and `Width_Changed` compute the height as `widthIn * _py / _px`, and `Height_Changed` computes the width back as `ToInches(h) * _px / _py`. `Describe` sets `Dpi = _px / widthIn`, and the unit toggle refills from `_px / Dpi`. The text in both boxes goes through `F`, which rounds to three decimals with an invariant dot. All parsing goes through `P`, which accepts a comma as the decimal mark and rejects anything not strictly between 0 and 100000.

Nothing is broken here. The need is legibility. `_px` and `_py` could plausibly mean pixels in x and y, but in expressions like `_px / Dpi` or `_py / _px` the reader has to keep that mapping in their head. `F` and `P` give no hint of what they do, and the summary on `F` even has to say "so P can read the text back", which means nothing until you find `P`. The same kind of cleanup is happening in other windows. ObjectEditWindow's `Mm` parser becomes a clearer name and a local alias `k` for `Scale` goes away. AiUpscaleWindow's literal 16000 gives way to `AiUpscaler.MaxSide`. Doing this window the same way keeps the naming consistent.

I'll rename `_px`/`_py` to `_pixelWidth`/`_pixelHeight`, `F` to `FormatSize`, and `P` to `TryParseSize`. The Try prefix matches the `bool` plus `out` shape that `double.TryParse` uses, so call sites like `if (!TryParseSize(WidthBox.Text, out var w))` read naturally. I considered also factoring the repeated `_pixelHeight / _pixelWidth` ratio into a property, or merging the duplicated busy-guarded writes in `Fill` and `Width_Changed`. That would change structure, not just names, and I want this to be a pure rename with no chance of altering behaviour. The doc comment on the formatter gets updated to refer to `TryParseSize`. The other comments already speak in terms of width, height and DPI, so they stay as they are.

Edge cases matter only in that they must not move. The parser's bounds (`v > 0 && v < 100000`) and its comma handling stay byte-for-byte the same. Those bounds are what keep `Describe` from dividing by zero. The rounding and format string `"0.###"` stay too, so a value like 4.16667 still shows as "4.167", and the `_busy` and `IsLoaded` guards are untouched. `ToUnit`, `ToInches`, `Inches` and `Dpi` keep their names. `Dpi` is probably read by whoever opens the dialog, so renaming it would ripple outward.

All the renamed members are private or private static. The only thing I need to check is that no XAML or other partial-class file refers to `F`, `P`, `_px` or `_py`. The event handler names `Width_Changed` and `Height_Changed` stay as they are, so the XAML wiring is unaffected.

A test should pin the arithmetic that the names describe. For a 3000 × 2000 pixel document, entering a width of 10 inches should put "6.667" in the height box and report 300 DPI. Entering a height should back-compute the width through the inverse ratio. "2,5" should parse like "2.5", while "0", negative values and 100000 should disable OK with "Enter a number." On load the dialog should open at 72 DPI.